Decrypting data from a stream sometimes returns truncated or garbage output. The decrypt routine reads the whole input once, but that read can return fewer bytes than requested, and the result then has trailing zeros. The output should be exactly the decrypted bytes, however the source stream delivers its data.

Right now the decrypt helper wraps the incoming `stream` directly in a `CryptoStream` and makes one `Read` call into a buffer sized to `stream.Length`. It then returns that buffer. `CryptoStream.Read` may return fewer bytes than asked, so part of the plaintext can be missing. CBC padding also makes the plaintext shorter than the ciphertext, so even a complete read leaves trailing zero bytes in a buffer of ciphertext length. The fix is to loop on `Read`, keep a running total until it returns 0, and then call `Array.Resize` to shrink the result to the real plaintext length.

I also copy the input into a `MemoryStream` and rewind it before decrypting. That gives a seekable, fully buffered source no matter what the caller passes. The buffer is still sized from `stream.Length`, which is fine as an upper bound. Cases to test are an empty payload, data smaller than one block, and a payload whose plaintext is an exact multiple of the block size. Each should return exactly the original bytes with no padding left over.